The diving-alien test demands that the gap to the ship shrink by 29 to 31 px over 30 frames. The alien also drifts sideways while diving, so that window is too tight and can fail on correct behaviour. The check should allow for the drift.

After the alien reaches its row near 600 − 34 to 600 − 31, the test records its distance to r.Player.position. It waits 30 frames and asserts that the distance dropped by 29 to 31 px. That only holds if the alien moves exactly 1 px a frame straight at the ship. The alien also wobbles sideways, by up to 0.4 px a frame. Over 30 frames that can shift the distance change by as much as 12 px, well outside the ±1 band.

I'll centre the range on the nominal 30 px and widen it by 12.5 px each side. That covers the worst-case wobble with a small margin. I'll add a comment saying where the number comes from. I'd rather not pin the wobble down or sample every frame. The test is meant to confirm the alien homes in on the ship, and the ram and life checks after it still test the outcome. The lower bound of 17.5 px still catches an alien that isn't closing in.